On the level select screen, a level's star display is wrong: earning only the first star lights all three, and the second and third stars never appear on their own. Each star should show only when that specific star has been earned, so players see their real progress.

In LevelSelectButtons, the coroutine reveals star1, star2 and star3 one after another with a short WaitForSeconds between them. Each reveal is gated on ConvertToES.GetInt, but all three checks read the same key, levelName + "_star_1". So the first star decides everything. If it is earned, all three scale up. If it is not, none do, even when the other two are earned. That is a copy-paste slip. The fix is to point each check at its own key, "_star_2" for star2 and "_star_3" for star3. I'm keeping the per-star branches and timing as they are and not folding them into a loop, because the staggered pop-in stays the same.

A star that was never saved should probably read as 0 and stay hidden, but I still need to confirm that ConvertToES.GetInt defaults to 0. I should also check that whatever saves stars writes keys named _star_2 and _star_3. A test should save star_1 and star_2 but not star_3, then check that Star2 shows and Star3 stays hidden.